The back office's databases list (list 13 of the item-list form, opened with administration) only lets you look at and pick databases. There is no way to register a new database, correct a name or connection string, or remove one, short of editing the table by hand. With administration on, the list should show the selected database's name and connection string, and let the user start a blank entry, save it as new or over the selected one, and delete the selected one after confirming. A database with a missing name or connection string must be refused with a message. Reports must pick up the change without a restart.

Today frm_ITEM_LIST takes bShowAdministration in its constructor, but the flag only decides whether btnSave shows, and only on tick lists. List 13 is a chooser: it fills the grid, and OK hands back CHOSED_ID, CHOSED_NAME and CHOSED_OPIS, with the connection string in CHOSED_OPIS. Nothing in the form writes to the databases table. The need is plain: the administration flag already reaches this form, but for list 13 it has nothing to switch on.

I want the edit surface inside the same form, not in a second dialog. I'll keep an m_bAdmin flag, true only when iListaTip is 13 and administration is requested. It shows a panel with txtNaziv and txtOpis plus three buttons: btnAdd, btnSaveItem and btnDelete. The grid's active row is the edit target. ShowActive builds a fresh APP_DB_ITEM from DB_ID, DB_NAZIV and DB_CONNECTION_STRING of the active row, or leaves it empty when no row is active, and copies it into the text boxes. AfterRowActivate calls it. "Novi" simply clears the active row and focuses the name field. That way ID 0 means "insert" and any other ID means "update", with no separate mode to keep in step. I won't reuse btnSave and SaveData. They belong to the tick lists and close the form with OK, and an administrator editing databases should stay in the list.

Saving trims both fields. If either is empty it shows "Unesite naziv i connection string!" and stops. Otherwise it calls Insert or Update and then RefreshData. After the reload, RefreshData walks the grid rows, activates the one whose DB_ID matches m_DbItem.ID, and calls ShowActive. The new or edited row then stays selected and the fields show what was stored. This only works if Insert writes the new ID back into the item, so APP_DB_ITEM's Insert, Update and Delete need a look. I also need to check that rebinding the grid doesn't activate some other row first and overwrite m_DbItem before the match runs. I'll make SaveDatabase public so a caller can drive it directly. Delete does nothing when no database is active. Otherwise it asks "Obrisati bazu …?" and only deletes on Yes. It then resets m_DbItem and reloads. Both paths report errors through SHOW_EXCEPTION_MESSAGE(GetErrorMessage(...)), like the existing handlers.

The reports read the database list from G_APP_BAZE. Rather than rebuilding that cache here, I'll set it to Nothing after every insert, update or delete. That assumes whatever loads it does so when it finds it empty, and I should confirm that where it is filled. It also keeps this form free of knowledge about how the cache is built.

Besides the form code, the designer needs panEdit, the two text boxes and the three buttons. The class summary should describe the administration mode. Outside list 13, or without administration, everything stays hidden and ShowActive returns at once, so the other lists behave exactly as before.

The test should open list 13 with administration and a non-null G_APP_BAZE, press Novi, type only a name and save. That must produce one message and no row. It should then fill the connection string and save again. It must pin down that exactly one message box appeared in total and that the active grid row is the new database. G_APP_BAZE must now be Nothing. Reading APP_DATABASES_GetAll must return exactly one row with that name, and its connection string must be the one typed in.